In the order listing, text filters such as centre of cost, client/supplier, payment condition, branch, nature, operator, order number and product match the typed value anywhere in the column. Typing "12" brings back too many unrelated rows. These filters should match by prefix, with "12" finding values that start with 12.

The parameterised filter builder in UtilPersistencia (FiltraQuery) handles Like and NotLike. It wraps each value as "%v%" and joins one `coluna like @FQn` per value with "or". Every other operator passes the value through untouched. The enum already has an `Inicia__` member, and the string-built clause in Modelo.Pesquisa is getting a `like 'v%'` branch for it. The parameterised path has no case for `Inicia__` yet, so switching the order filters to it would fall through.

I'll reuse the Like branch for the condition text and change only how the parameter value is built: "%v%" for Like and NotLike, "v%" for `Inicia__`, the raw value otherwise. That is better than adding a separate case, because the "or" join over several values stays the same. Wildcards typed by the user still pass through as before. The order query's calls then switch from Like to `Inicia__`. A test should check that a value like "12" yields the parameter "12%" and the condition `(col like @FQ0)`, and that Like still yields "%12%".